The background library poll no longer builds against the current signatures of the refresh-run helper and the owned-games sync. Its behaviour must not change: no logging when the run scope ends, and the sync only refreshes owned-game metadata so the offer step still does the adding.

On each tick, the poll handler returns early if a refresh is already going. Otherwise it opens a run scope with BeginLibraryRefreshRun, passing the named argument logAfter: false. Later it calls SyncOwnedGamesAtLaunchAsync("poll", importMetadataOnly: true) on a worker task. The comment there says this import only refreshes owned games and leaves adding entries to OfferNewLocalGamesIfEnabledAsync. The parameters behind these named arguments have probably been renamed elsewhere, as GameCloseState.Idle and TryBackfillPlatformAccountAsync were. If so, these call sites no longer compile.

For the run scope, I pass false by position. That keeps logging off and does not depend on whatever the first parameter is now called. I need to check that its first parameter is still the log-after flag. For the sync, I use the new name, deferAnnounce: true. Keeping the name at this call site makes the boolean readable. I still need to confirm that deferAnnounce really keeps the metadata-only meaning, so the poll does not start adding games before the offer step. A test should pin two things: a poll tick with new owned games adds nothing during the sync, and it logs nothing when the run ends.